Weather conditions fetched for a corner object or for the screensaver never show up. Today only a clock control or a site label button receives the fetched conditions. A corner showing a city's clock, and the clock on the screensaver, stay without current weather. Both should display the conditions for their own city once the fetch completes. For the screensaver, which fetches for every clock, only the result for its own clock's settings should be used.

When the fetch finishes, WeatherFetcher hands the conditions at m_nWeatherDocIndex to its caller. It does this only when the caller's exact type is AEClockControl or SiteLabelButton. Any other caller gets nothing. That includes a CornerObjectControl and the screensaver window, so their weather displays stay empty. The cause is simply that these two callers are missing from the type dispatch.

I will extend the same exact-type chain rather than switch to an interface or an `is` test. An interface would touch every caller. The exact-type check is deliberate, as its comment says, and loosening it would change behaviour for subclasses of the existing controls. For a CornerObjectControl I set CurrentConditions on the corner itself and also on its clockObject, so the embedded clock shows the same weather.

The screensaver is the tricky case. It starts a fetch for every clock, so every completion arrives with the screensaver window as caller. Its clockControl must take only the result whose settings object is its own. I compare clockControl.ClockSettings to m_cs by reference. This is probably fine, since the corner code already assigns ClockSettings from App.g_AESpaceTimeData.GetClockSettingsByID, but it still needs a check that the screensaver passes that same instance. I also fix the constructor summary so it lists the callers that now receive results.

A test should confirm three things: a corner caller and its clockObject both receive conditions, a screensaver caller ignores fetches for other settings, and a subclass caller still gets nothing.